The GridSolver constructor has confusing parameter names. The bar reader is called `parser`, the black/white threshold is called `bwBound`, and the three finder-pattern groups are called `apex`, `bpex` and `cpex`. These names are easy to misread and do not match what the values are or the fields they are stored in. I want the parameters renamed so a reader can see at a glance what each argument means. Behaviour and call sites must stay exactly the same.

The constructor takes a version, a `BarReader`, an integer threshold and three `CandidateGroup` finder candidates. It stores them in `reader`, `blackThreshold`, `apexA`, `apexB` and `apexC`, then builds the grid. The three grid corners are seeded from the pattern origins, and each corner's bar is set from the matching candidate's `GetCenter()`. The parameter names `parser`, `bwBound`, `apex`, `bpex` and `cpex` add nothing. `bpex` and `cpex` read like typos, and `parser` hides that the value is a bar reader. That friction is the only problem here; no logic is wrong.

I'll rename the parameters to `barReader`, `threshold`, `a`, `b` and `c`. Keeping the fields as they are limits the change to the constructor body. The parameters are also used later in the constructor, where the corner bars are seeded, and not only in the assignments. Those `SetBar` calls have to follow the new names, or the build breaks. The mapping must be kept exactly: `a` goes to `grid[0,0]`, `b` to `grid[0,count-1]` and `c` to `grid[count-1,0]`.

Callers that pass arguments by position are unaffected. Any caller using named arguments such as `apex:` would break, so I still need to search the project for those. No new test is strictly needed because behaviour does not change. The existing decoding tests should still pass, which confirms the corner seeding order was kept.